When output fails, for example printing with no printer installed, the error escapes the output dialog unhandled. The failure should be recorded in our telemetry and shown to the user as a plain error message. The dialog should then close normally instead of the app crashing.

The timer tick stops `timer1` and then calls `h.Output(this._outputOption)` inside a using block over an `OutputHelper`. Nothing catches what `Output` throws. A failed print therefore propagates out of the timer handler and probably reaches the unhandled-exception path. I'll wrap only the `Output` call in a try/catch inside the using block, so the helper is still disposed. The catch reports the exception to `Telemetry.TrackException` at `SeverityLevel.Error`, tagged with the form's type name and the output option. It then shows the message in an error `MessageBox` owned by the form, titled with `ProductName`. I catch broadly rather than a printer-specific exception because output options other than printing could fail in their own ways.

Some things still need a look. I have to confirm the dialog really closes after the handler returns, as it does after a successful output. I also need to check that the catch's written type, `system.Exception`, resolves, and that the telemetry overload taking name/value pairs exists. A test should make `Output` throw and check three things: one telemetry record carrying the option, one error message shown, and no exception escaping the handler.